In the stage battle mode script, the single field that holds the round timer is called `t`. It is used for both the time-attack countdown and the stage-clear elapsed time. It is read in several places: setup, the per-frame update, the 20-second warning check and the time-up check. A one-letter name makes the code hard to follow and easy to confuse with a local variable. I want the field to have a descriptive name that says it holds the play time. Behaviour, the on-screen format and the thresholds must stay exactly as they are.

The class keeps one `System.TimeSpan` field named `t`. In the setup method, when `timeAttackMode` is on, it is set from `timeAttackMaxTime`, the play-time UI is activated, and the text is formatted as minutes, seconds and hundredths. Otherwise the text is formatted from `t`'s default value. Each frame in time-attack mode, while `Common.GameProgressPlayer` and `Common.GameProgress` are both true, `t` is decreased by `Time.deltaTime` and the label is redrawn. The code then checks `t.TotalSeconds <= 20` to turn the text red and show the reminder once, and `t.TotalSeconds <= 0` to force the label to 00:00:00. In the other branch, stage-clear mode, `t` counts upward. So one value means either time remaining or time elapsed, and a bare `t` tells a reader neither.

I considered splitting it into two fields, a remaining time and an elapsed time. That would add state and branching that the logic does not need, because only one mode is ever active. A name that covers both meanings fits better, so I'm choosing `playTime`. It matches the existing `stageBattlePlayTimeText` and `UI_StageBattlePlayTime` naming in the same class. This is a pure rename. Every read and write of `t` must become `playTime`: the declaration, the assignment and both format calls in setup, the decrement and the format call in the time-attack branch, the two threshold comparisons, and the increment and format call in the stage-clear branch. I need to catch every occurrence so nothing still refers to the old name.

The field is private by default, since it has no access modifier. Other classes probably cannot touch it, but I should still search the project for any reflection or serialized reference to `t` before assuming that. `TimeSpan` is not serialized by Unity, so no inspector data should be lost by the rename. I also have to make sure no local variable or parameter called `playTime` already exists in these methods, where it would shadow the field.

Nothing observable should change: the same format string, the same `Milliseconds / 10` hundredths, the same `<= 20` and `<= 0` comparisons. Any check only needs to confirm equivalence. With time attack on, the countdown starts at `timeAttackMaxTime`, turns red at or below 20 seconds, and clamps to 00:00:00 at zero. With it off, the timer counts up from zero. A successful compile with no leftover references to `t` is the main confirmation.